Stitching has gaps that show up outside the usual full-run path. A tile's manual position can't be set from outside, so a tile can't be stitched where a user places it by hand. A blender with brightness normalisation switched on fails if one tile is stitched on its own, before a whole tile set has gone through it. After a normalised run, the tile images are no longer usable, so a second stitch of the same tile set fails. All three should work, and tests should guard them. The end-to-end alignment test should also reuse the existing montage-versus-source check.

In the blender, the normalising branch calls `this.brightnessNormalizer.NormalizeTile(tile, tileImage, this.CanvasOrigin)` and always disposes the result through a `using`. Two problems follow. First, the normaliser field is probably only filled when a whole tile set is stitched. A caller who sets `TileSet` and `NormalizeBrightness` and then calls `StitchTile` directly therefore hits a null normaliser. Second, when the normaliser has nothing to change, it may hand back the same `tileImage`. Disposing it then destroys the tile's own image, so the next `StitchTiles` on that tile set fails.

My fix has two parts. The normaliser is created lazily from `brightnessNormalizerFactory` with the current `TileSet` and `TileImageProvider` the first time it is needed. The returned image is disposed only when it differs from the input. I prefer this to always copying the tile image: a copy costs memory per tile only to guard an ownership rule, and the identity check states that rule directly. For manual positioning, `ManualPosition` on the positioning details has a private setter. Making it settable is the smallest way for a caller, and a test, to put a tile at a chosen point together with `TilePositioningMethod.Manual`.

The tests in the blending test class should pin down each case. For the manual case, I take a uniform pair of 64×32 tiles and place the second at (32, 0) by hand. The montage should then be 96 wide. Sampling at x = 10, 60 and 70 on row 10 should give 60, 60 and 120: where the tiles overlap at x = 60, the value is 60, and past the first tile's right edge it is the second tile's 120. For the single-tile case, I build a blender from the factory with no tile set having run through it, turn normalisation on and stitch only the first tile. The canvas should show that tile's 60 at x = 10 and nothing (0) at x = 100. For the reuse case, I stitch with normalisation on, then build a fresh manager and stitch again. The second run should succeed, and the first tile's image should still read 60 at the origin, which proves it was not disposed.

Separately, `AssertShowsSource` in the blending tests becomes internal. That lets the align-then-stitch test in another test class check the cropped montage against the source texture without duplicating the pixel comparison.